PackagingMaterialSetMaterial still reports and checks its method results with the old result constants from BaseBusinessClass. Sometimes it names them in full and sometimes it relies on the inherited name. The other business classes, such as FreightCharge and FreshPlatformReportFilter, are moving to the single `MethodResultStatus` enumeration. Until this class follows, callers and maintainers have to deal with two vocabularies for the same outcomes, and comparisons between them may not type-check cleanly. The class should use `MethodResultStatus` everywhere, and every method should return exactly the same outcomes it returns today.

Today every path in this class that produces or inspects an IMethodResult uses `MethodResultConstants`. Sometimes the name is qualified as `BaseBusinessClass.MethodResultConstants`, and sometimes it is bare and resolved through inheritance. The affected paths are the lazy-loading properties for the packaging material set and the packaging material, the zero-Id guard in OpenRecord, and both branches of SaveRecord and SaveCheckedList. They also include DeleteRecord, DeleteRecordOK, DeleteChildren, and the reactivation routine that reopens and resaves a record. The members in use are Success, Failure, SaveRecordUnsuccessful, ConcurrencyError and DeleteRecordUnsuccessful.

The sibling classes are being moved onto `MethodResultStatus` in the same effort. FreightCharge already compares against `IMethodResult.MethodResultStatus.Success`, and elsewhere it constructs results with the bare `MethodResultStatus`. If this class keeps the old constants, the codebase ends up mixing two sets of names for one concept. If `Result` is typed as the enumeration, comparing it against the old constants probably needs implicit conversions that Option Strict will not allow. I want one vocabulary across the class.

I could leave the old constants in place as aliases and only touch the places that fail to compile. That keeps two spellings alive and invites the next class to copy the wrong one. The cleaner approach is to replace every occurrence, qualified or not, with the `MethodResultStatus` member of the same name. It is a mechanical one-to-one mapping, so the control flow stays as it is.

I need to check that `MethodResultStatus` actually defines Failure, SaveRecordUnsuccessful, ConcurrencyError and DeleteRecordUnsuccessful. The other classes only show Success, Ok, Error, ReadError and NoAction being used. I also need to confirm that the unqualified name resolves in this file, through imports or nesting. MethodResult must have constructors that take the enumeration alone and with a message. The `New MethodResult(String, Exception)` calls in the catch blocks stay as they are. Callers elsewhere that compare this class's results against the old constants probably need the same change, and that still needs a look.

The behaviour to preserve is subtle in places. In OpenRecord, Nothing and 0 both pass through CInt to 0 and return Failure with the "Id has not been specified" message. In DeleteRecord, `value.Equals(0)` matches only a boxed Integer zero. Saving with no changes returns Success without touching the database. A zero-row update sets ReOpenRequired and returns ConcurrencyError. Deleting a record whose DeletedDate is already past returns Success unless EnforceDelete is set. DeleteRecordOK with ignoreWarnings returns Success, but a warning message without that flag returns the Failure result. None of this logic changes; only the status names do.

Tests should cover each of those outcomes with the new status values. OpenRecord(0) should give Failure and the expected message, and DeleteRecord(0) should give Failure. An unchanged record should save with Success. A stale timestamp should give ConcurrencyError and ReOpenRequired. DeleteRecordOK with ignoreWarnings should give Success. The provider branch should map a failed save to SaveRecordUnsuccessful and a failed delete to DeleteRecordUnsuccessful. Finally, the lazy properties should still clear their cache and throw when OpenRecord does not return Success.